Tests running in one process leak state into each other. Each test starts the application on its own temporary data directory, but the program keeps its working state in module-level globals, and they hold whatever the last test left there: open-file tables, accumulated text, settings. A later test can therefore see another test's files, and whether it passes depends on test order. After a test quits the application, the next start should begin from the same state a freshly launched process would have, so every test stands on its own.

The harness starts the form with StartApp and stops it with QuitApp, which closes the form and pumps messages for 200 ms. Nothing puts back the static fields of PlusTools.M1, PlusTools.g and PlusTools.catTool. The real program gets those fields fresh only because each run is a new process. Under xunit every test shares one AppDomain, so arrays, builders and flags carry over from one test to the next. Wiping each field by hand would break as soon as someone adds a global, so I want to do it generically.

My plan is to record a snapshot of every static, non-literal, non-readonly field in those three types, using reflection, before the application first starts. Both NewDataDir and StartApp call the capture, and it runs only once, so whichever one a test calls first sets the baseline. Arrays get cloned when captured and again when restored, so later in-place writes cannot corrupt the baseline. A StringBuilder could be mutated through a shared reference, so restoring it means putting in a new empty one. I skip Stopwatch fields instead of restoring a shared instance. Readonly fields are left alone, since setting them is unreliable. Their contents could still leak if they are mutable objects, so that needs a look. The restore runs at the end of QuitApp, after the form has closed.

The snapshot is only valid if no test has touched the globals before that first call. Starting from NewDataDir or StartApp makes that very likely. I also need to check whether other holders of shared state, such as collections other than arrays, need the same fresh-instance treatment. A test should start the app, open a file, quit, start again, and then assert that the file tables are empty and that a second test sees no trace of the first one's documents.